The Part creation code refers to `Identifiers.Part` and `LogOperations.Create` without qualification. After the enumeration changes elsewhere in the project, these names probably no longer resolve, so the project fails to build. Part creation needs to compile again and keep reserving the same part id and writing the same log entry.

The Part create method currently reserves a new part id with `GetNextId(Identifiers.Part, 1)`. It stores that id on `oPart.PartInfo.PART_ID` because later helpers read it from there. After the transaction commits, it calls `LogOperation(LogOperations.Create, ...)`. Other files in this change now point at enums through their full `CEnumerator` path, such as `CEnumerator.DefectManagement.Identifiers` and `CEnumerator.Mail.MailMode`. That suggests the unqualified `Identifiers` and `LogOperations` names here no longer resolve as they stand. I still need to confirm that by checking the `CEnumerator.Part` definitions.

I will qualify both references as `CEnumerator.Part.Identifiers.Part` and `CEnumerator.Part.LogOperations.Create`. I prefer this over adding a using alias, because a file-wide alias could easily collide with the `Identifiers` enums nested under other `CEnumerator` sections. The underlying values have to stay the same, so I need to check that the enum members keep their numeric values. Otherwise the wrong id sequence or log code would be used. A test should create a part and check two things: the returned `PART_ID` comes from the part id sequence, and a Create log entry is written against that id.